The ATSE import has two problems. First, when a scanned file yields no SHA1 fragment, the SHA1 and filter CRC left over from the previous file are logged and used for the current one, which attributes the wrong hash to the upload. Second, the ATSE folder path is hard-wired with a Windows backslash, so the path breaks on other platforms. Each file should get only its own values, and the path should work on any platform.

In the loop that imports ATSE files, strSHA1 and strFilterCRC are set from the callback that fires during ATSEWrapper.ScanFile. Nothing clears them between files. If a scan succeeds but the callback never sees a SHA1 fragment, the previous file's values stay in place, and they flow into the debug line and then into the database work under that connection. The existing comment even admits this. I will reset both to String.Empty at the top of each iteration, before the File.Exists and ScanFile check, and rewrite the comment to say the values stay empty when no fragment is seen. The reset goes before the check so that a skipped or failed file also starts clean. Whatever code later consumes an empty SHA1 still needs a look, since it may now insert blanks where it used to insert stale data.

Separately, strPath starts as a relative suffix with a hard-coded backslash. I will build it from Path.DirectorySeparatorChar plus "ATSE", which matches the Path.Combine clean-up in related files. The doc comment's warning still holds: GetATSEPath prepends the working directory, so it must not be called twice. A test should scan two files where the second yields no SHA1 and check that its logged or stored SHA1 is empty.